The code that reads the signature database (loading table rows, the database version, and building and reading the definition cache files) has no tests. To test it, each test needs a fresh security database built from the shipped SecurityDB.sql schema, with no leftover cache files beside it. Tests also need an easy way to insert rows, including Data columns that the application stores as binary-serialized objects, so they can check real load and cache behaviour.

The test helper class today only sets up the environment and makes scratch folders under Root. Nothing gives a test a real SQLite database at the path GlobalObjects.GetSecurityDBPath() returns. The loaders and cInstallUpdate read that path, and they also write .bin cache files into the same GetDatabasePath() folder. A cache left by an earlier test would then be read instead of the database, so a fresh database alone is not enough. Every file in that folder has to be cleared first.

So I add a helper that empties the database folder, opens a connection at the security DB path, runs SecurityDB.sql from the test output directory, and returns the open connection. The caller decides when to dispose it, which lets a test keep it open while the code under test reads, or close it first. A second helper runs SQL with positional @p0, @p1 parameters. Strings and ints are bound as they are, and anything else is serialized with BinaryFormatter, the form GlobalObjects.ByteArrayToObject reads back. Only int counts as a number here, so a List<long> or a long value is serialized rather than bound directly. I should keep that in mind and make the doc comment match. Building a fixture class would also work, but static helpers keep each test's inserts inline and readable.

Because the database and its folder are shared process-wide, the tests using this must sit in one xUnit collection, "Security database", so they never run in parallel. SecurityDB.sql probably needs copying to the test output, which still needs a look in the project file. The tests should pin down that rows round-trip through the loaders, that the caches are created and read back, and that a missing database file is not recreated.